Several UI test classes each carry their own small reflection helper for firing a control's protected On… handlers (key, mouse, focus, text-update) the way the user's keyboard and mouse would. The copies differ in how they look up the method, and some tests inline the lookup again. I want one shared way to do this that every test uses and that works for any control, including combo boxes. I also want the tests that rely on the example projects folder to stop asserting on it and just touch it, which reads more honestly.

Right now the text collection tests have a private Raise that looks up the method on control.GetType() with NonPublic and Instance flags and invokes it with the event args. The HTML list tests have their own Raise that looks the method up on typeof(Control). The editor tests build MethodInfo objects for OnKeyDown and OnKeyPress from typeof(Control) inside Type and again inside the dropdown key helper. The note tests inline the same typeof(Control) lookup in their click helper. That makes four or five copies of one idea, written two different ways.

The difference in lookup matters. A typeof(Control) lookup finds only what Control declares or inherits. The text collection tests also raise OnTextUpdate on a ComboBox, and Control does not declare that method, so the typeof(Control) style would not find it. Looking up on the runtime type does reach inherited protected members, but it can hit an ambiguity if a derived control adds an overload with the same name. I will put a single static Raise(Control, string, EventArgs) on TestSettings, because every test project already uses that class. I still need to check that its lookup reaches methods declared below Control, such as ComboBox.OnTextUpdate, and that it stays unambiguous for HtmlEditor and DataGridView. Invoking through reflection still dispatches virtually, so overrides in HtmlEditor keep running as they do today.

I am not using an extension method, and I am not keeping local wrappers that forward to the shared one. Calling TestSettings.Raise at each site keeps the helper easy to find and lets the reflection using directive go away in the editor, note and HTML list test files. The text collection test file still uses BindingFlags elsewhere, or I have to confirm whether its System.Reflection import is still needed.

The second change concerns the guard at the top of the tests that need the example projects. Each of these tests starts with Assert.NotNull(TestSettings.Folder). Reading the property is what matters, because it probably locates or prepares the folder and fails on its own when the folder is missing. The null assert adds nothing beyond that and suggests a null check that never really happens. Writing the read as a discard, _ = TestSettings.Folder, keeps the side effect and states the intent plainly. I should check how Folder behaves when the folder is absent, so that the discard does not quietly turn a clear failure into a confusing one later in the test. The change goes into every such test in the text collection, editor and note classes, and probably into other fixtures I still need to search for.

Behaviour must stay the same. The Enter sequence in Type still raises OnKeyDown before OnKeyPress, and only for '\r'. The dropdown helper still sends every key down and then a single space press. Right-button clicks still go through OnMouseUp and other buttons through OnMouseClick. The list control still sees OnMouseDown and OnDoubleClick.

The existing tests already cover this, since each one drives its controls through Raise. The list selection test pins the key navigation and the mouse-down selection. The named-list test pins OnLeave and OnTextUpdate on the ComboBox, which is the case most likely to break if the shared lookup is too narrow. The editor tests pin typing with Enter. If all of these still pass, the shared helper is correct. A quick extra check that Raise on a plain Control with a missing method name fails loudly, rather than with a null reference, would also be worth having.